Loading a picture from disk, by file dialog or by drag-and-drop, is written out inline the same way in many forms, each wrapping the file's bytes in a stream and decoding it. I want one shared way to turn bytes into an image, so every form loads pictures consistently and later fixes land in one place.

Today every picture load repeats Image.FromStream(new MemoryStream(File.ReadAllBytes(path))). The menu picture in this file does it twice: once after ofd1 confirms a file, with the result handed to GeneralModules.RotateImage by ref, and once in the drop handler that assigns picMenu.Image. The same expression also appears for the other menu form, the plant front, back and other pictures, and the six bed pictures. None of these places keep or dispose the MemoryStream, and any change to how decoding works would have to be made in every copy.

I'm sending each site through a single ByteToImage helper that takes the byte array. I keep File.ReadAllBytes at the call site so the helper does only the decoding and can later serve bytes from other sources too. The exact wording of the expression varies slightly, because this file qualifies Image with System.Drawing in one place, so I match each site by hand. The helper's definition and where it lives still need a look. The existing try/catch blocks stay around the calls, so an unreadable file should still be reported as before. A test should load a valid image and confirm that its size and format survive, and confirm that bad bytes still throw into those handlers.